The tutorial block popup no longer compiles because it still depends on the old JLib library and its alignment and touch-event names, which the project is moving away from. It should build against the project's current quad-alignment and touch-event types, keep the same layout, and still mark exactly one tutorial as seen per tap.

Right now this popup imports JLib and uses its naming: the dimming `back` quad is anchored with `QuadAlign.CENTRE` and `QuadAlign.BOTTOM`, the `title_field` uses `QuadAlign.TOP`, and `Handle_Back_Touch` reacts to `TouchEventType.UP`. The project is dropping JLib, and the alignment enum it uses now spells its members `Centre`, `Bottom`, `Top` and `Left`, so these references break. Other files are being moved over the same way, and this file has to follow. The fix is to remove the JLib import and switch to the new member names without changing where anything is anchored.

The touch handler needs more care. Its comment says only a release should advance, so that one tap marks exactly one entry in `GameDefinitions.BLOCK_TUTORIALS`. Another handler is moving to `TOUCH_UP`. Here I'll use `TOUCH_TAP`, because it probably fires once per completed press and release, which fits the comment more closely. I still need to confirm that against the event source. A test should check that one tap sets one tutorial flag and moves on by exactly one block, and that the backdrop and title keep their anchoring.